When I run the headless host in game mode, the default run is too short for guests to show up in the park. When an exception is thrown during the run, it only adds to the error count, so I can't see what went wrong. I want the default run to be long enough for guests to arrive. I want exception stack traces printed to the console. I want the periodic status line to appear less often and also show how many people are in the park.

Today Main hooks Application.logMessageReceived and only counts Exception, Error and Assert entries. The stack trace argument `s` is discarded, so a failing run ends with a nonzero error count and nothing to debug from. RunGame defaults to 600 frames when no argument is given and prints a status line every 100 frames with the park name and guest count. Guests arriving through the entrance probably takes longer than 600 frames, now that the asset content (names, path styles, person models) gets filled in. So a default run likely ends before anything interesting happens. I'll raise the default to 3600 frames and print the status every 600 frames, which keeps the log to a handful of lines.

For exceptions I'll write the stack trace to the console, but only for LogType.Exception. Errors and asserts keep just being counted, so ordinary error noise doesn't flood the output. That's why the lambda becomes a block body. The status line gains park.getPeople().Count next to getGuestCount(), so I can tell employees or people still walking in apart from guests already counted. An explicit frame argument still overrides the default. The new park tests in the other file are what pin down guests actually arriving with a name, a ticket and money.